The Disposable base class has a finalizer with an empty body, and its unmanaged-release path is never called by anything in the class. When an object is never disposed explicitly, its unmanaged resources are never released. Finalization should free them as a fallback.

Right now `~Disposable` does nothing, and the comments say so plainly: suppressing finalization in the dispose path's `finally` block only spares the finalization queue, and nothing in the class calls `DisposeUnmanagedResources`. So an instance that is dropped without `Dispose` leaks whatever unmanaged state it holds. The fix is to have the finalizer call `DisposeUnmanagedResources`. I'm not moving that work into a general dispose method with a flag, because the class already keeps the unmanaged-only path separate, and that path is the one a finalizer may safely run, since it must not touch managed objects.

The `SuppressFinalize` call in the `finally` block keeps its place and now matters. After an explicit dispose it stops the finalizer from releasing the same resources again. `DisposeUnmanagedResources` also checks `disposed` as a second guard. The two comments need rewording to match. A test should check that an undisposed instance that gets collected and finalized releases its unmanaged resources once. It should also check that an explicitly disposed instance never runs that release a second time.